The public flag that signals a heartbeat is due is spelled `hearBeatRequest`, missing a "t". This is a typo in public API that callers and tests have to repeat. It should be spelled `heartBeatRequest` everywhere, with no change in behaviour.

The transmitter class exposes a public bool `hearBeatRequest`. It is set to true in the tick handling when `heartbeatTimer` has run down to zero, and cleared in `genHeartBeat`, which also sets `ackTimer` to 10 and `heartbeatTimer` to 600 before returning the frame. The name is simply misspelled. Because the field is public, the misspelling leaks to every consumer: the serial loop polls it before writing the heartbeat, and the tests assert on it. A plain rename is the right fix. I won't keep an alias property with the old name, because that would keep the typo alive and make two names for one field.

Every reference has to move in the same step, or the build breaks. That means the field declaration, the set in the tick path, the clear in `genHeartBeat`, the check in the serial loop, and the two assertions in the heartbeat test. I should also search the project for any other uses of the old name. The existing test already pins the behaviour: the flag is false after 149 further ticks and true after the next one. It just needs the new name, with no new cases.